The global main menu moves between screens using ClientState names that do not match the canonical names the rest of the client uses. The same screen goes by different names in different places: the global main menu is "GlobalMainMenu" here but "MainMenu" in the galaxy picker, and galaxy info is both "GalaxyInfo" and "GalaxyInformation". Player-info and communication-preference screens have separate global and galaxy names. Every transition from this menu should target the one agreed name for each screen, so that selecting a galaxy, online users, radio room, handle, preferences and archived scores all reach the right screen.

Right now GlobalMain's handlers call ChangeState with GalaxyChoice, GlobalOnlineUsers, CommunicationsGlobal, PersonalInformationMain, CommunicationPreferences, ArchivedScoreboard and GlobalMainMenu. Other controls use different names for the same destinations: SelectGalaxy goes back with MainMenu, GalaxyMain uses GalaxyPlayerInfo and GalaxyCommunicationPreferences, and InfoControl checks GalaxyInfo where GalaxyMain sends GalaxyInformation. Screen identity is spread over several names, and the state names are being settled on one Menu-prefixed scheme with a Global and a Galaxy radio room. This file has to move to MenuSelectGalaxy, MenuGlobalOnline, GlobalRadioRoom, MenuChangeHandle, MenuChangeCommunicationPreferences, MenuGlobalArchivedGalaxy and MenuGlobalMain. The logic stays as it is. EnterRadioRoom still clears the input box when GalaxyId is nonzero, and ViewArchivedScores still passes the selected ArchivedGalaxy as the data item.

I am renaming the references instead of keeping aliases for the old names. Aliases would keep two spellings alive, which is the problem I am trying to remove. There is also a real hazard. InfoControl decides Refresh visibility with range checks over the declared order of ClientState. Whatever the enum ends up as, MenuScoresLeaderboard through MenuScoresTeam and the two economic-report members must still bracket the same views. Handle and communication preferences become single states shared by the global and galaxy menus. I still need to look at whether the target controls can tell which context they were opened from. The same pass also aligns other enum names: TakeFlightResult in GalaxyMain, and SelectGalaxyResult and ComputerMenuItem in LoadingGalaxyData.

Tests should pin down several things. Each GlobalMain action lands on the intended state. The online-users view still shows Refresh. The archived-scoreboard export still builds its file name from the ArchivedGalaxy data item. Cancelling the archive dialog returns to the global main menu. Going back from SelectGalaxy reaches that same global main menu state.